The podcast channel code is hard to read in a few places. The local in DownloadImageAndXml that holds the per-channel folder has a misspelled, misleading name (NotDevidedDownloadRootFolder). It is not the download root at all but the channel's own subfolder. There are also a few redundant casts and doubled parentheses around the media type and duration parsing. Sibling helpers in the plugin have the same kind of odd or unclear local names. I'd like these cleaned up so the code says what it means, with no change in behaviour: same folders, same file names, same fallbacks, same exceptions.

DownloadImageAndXml starts from the full path of the download root. It returns early when Title is empty, sanitizes the title, cuts it to 50 characters and trims trailing dots, then appends the title with backslashes on both sides. From there on, the variable holds the channel's folder. That folder is used to check path length against MaxPathLength, create the directory, save the channel XML, download the image or write the default ".png" thumbnail, and set LocalImagePath. The current name, NotDevidedDownloadRootFolder, describes none of this, and it is misspelled. I'm renaming it to channelFolder. It begins as the full root path for a few lines before the title is appended, but I think naming it for what it ends up holding reads better than using two variables.

The rename has to be applied everywhere, including the two "Path length overflow!!" messages, the File.Exists checks for the real extension and the ".png" fallback, the FileStream, and the LocalImagePath expression. If I miss one, the build breaks, which is the safest way for a rename to fail. The message text itself stays the same, so anything matching on it is unaffected. I'm deliberately not touching the existing behaviour where a present fallback ".png" blocks any later download. That is a separate question, and this pass is only about readability.

In the media parsing, ((Media as MediaInfo)).SetMediaTypeString has one pair of parentheses too many, so I'm dropping it. The `as` cast and its possible null result stay exactly as they are. The duration line casts the boxed value to long and then explicitly to double before calling TimeSpan.FromSeconds. FromSeconds takes a double, so the long converts implicitly and the explicit cast does nothing. The unboxing cast to long has to stay, because the column value is a boxed long. The null checks around it are unchanged.

The other helpers get the same treatment. In the web client override, MillisecsecToSeconds holds Timeout times 1000, which is the timeout in milliseconds, so I'm calling it timeoutMilliseconds. The assignment below it still multiplies again; that is harmless. In GetFileSize, num came from float.Parse(fileSize.ToString()), but a long converts to float directly, so I'm assigning it and naming it size. Thresholds and format strings stay the same. In the command helper, command2 becomes routedCommand.

The float.Parse removal is the one edit that could conceivably shift a result. Parsing the decimal string of a long and converting the long directly should both round to the nearest float. I'm fairly confident they agree, but that is the spot a test should check at the unit boundaries. There is also culture: float.Parse uses the current culture, while a long's ToString has no separators. That path only ever went wrong in odd configurations, and removing it is a small improvement.

For tests, GetFileSize should give the same strings for 0, 1023, 1024, 1025, a few megabyte and gigabyte values, and a large long. A duration row holding a boxed long should produce the same TimeSpan. DownloadImageAndXml with a temp root should still create the same channel subfolder, save the XML, and set LocalImagePath to the ".png" fallback when the image download fails. It should also still throw the path-length exception with the same path in the message.